Two lives-related problems need fixing. First, failing a special-event level after making a move does not reliably cost one of the event's lives early in a session. The lives controllers only seem to react once something has touched them, so a failure that comes first is missed. It should cost exactly one event life, leave normal lives alone, and show the explanatory message. Second, going back to the level map or into the game leaves earlier screens, such as stacked level-failed panels, still open. Both the level map and the game should replace whatever screens are open.

Right now `RYUserInterfaceManager.Start` fires the session-start analytics event and shows `LevelMap`. Nothing there creates `RYEnergyController` or `RYSpecialEventEnergyController`, so they probably come into being lazily, the first time some screen asks for them. Until then, nothing listens for a failed level. With 3 stored event energy and `USER_MADE_MOVE` set, a `LevelFail` shown shortly after launch can slip past without charging anything. I'll call both `SharedInstance()` in `Start`, before the map is displayed, so both controllers exist for the whole session. That seems better than having the fail screen charge lives itself, which would put the cost in two places. A side effect is that the normal-lives timer probably starts counting earlier. So by the time the out-of-lives screen is opened, the text lands somewhere between 29:55 and 29:59, and the existing timer assertion needs tightening to that range rather than allowing 30:00.

For the second problem, `DisplayUserInterface` keeps adding to `mScreens`. Fail, try again, then fail again, and the panels stack up. Pressing back on the last one should leave only the map. `LevelMap` and `GameScene` act like scene loads, so when either one is requested I'll destroy every open screen and clear `mScreens` before building the new one. Running each screen's close path instead could re-trigger navigation or charges partway through the switch, so I'll skip the callbacks. I still need to check that nothing relies on those close hooks running when the map reloads.

The tests should pin down three things. After the early event fail, event energy goes from 3 to 2, normal lives stay at 5, and the "Failing an event level costs one of the event's lives." text appears. After the fail / try-again / fail / back sequence, the only `RYUserInterface` objects left report `LevelMap`. The log after that point should contain "PrePointerChecks : eNone", which probably means input checks are back to a clear state.